Docked panels torn out of a floating window can leave the window's show/hide timer running after the host is closed and disposed. Floating hosts need a clean stop before teardown, a way to stay above all windows, and re-layout when the floating bar changes orientation.

Right now `DockHost` has a `_timer` that hides and shows the window with its owner, plus `ShowWithoutActivate`. Nothing on the host stops that timer before the dock code closes and disposes it. When a child is floated, the dock code still calls `ShowFloating`; when a child moves to another dock, or a command dock is pulled out of its floating host, it still calls `SetFloatHideTracker`. I am switching those call sites to `StopTimers` and `ShowWithoutActivate`, and using `CommandDock` in place of `ControlTabsOnMargin`. I still need to check that `CommandDock` exists on the host. The `DockManagerInstance` calls are being renamed as well.

`StopTimers` only stops the timer, and guards against `_timer` being null. Freeing the timer is left to `Dispose`, which follows `Close` at both call sites. For top-most behaviour, I set `TopMost` on and off rather than adding more timer logic. `OnHorizontalPropertyChanged` ignores its argument and only calls `PerformLayout`. `UpdateLayout` also invalidates so the window repaints. A test should check that closing a floating host after removing its child leaves no timer ticking on the disposed form.